The message routing code refers to message types by names that do not match each other or one shared set, so the profiler client cannot reliably compile or route messages. Every switch should use the same message type names, so each incoming message reaches its connection.

This switch sends connection-related messages on to a connection, creating it on the first message that names it. Right now it lists ConnectionToClose, ExceptionReport, TransactionCommitted and TransactionRolledBack. The other dispatchers use different spellings again, such as ConnectionCloseMessage, Connected and Disposed. The cause is that these names have drifted apart, not that the logic is wrong. So I align every case label with one set: ConnectionOpened, ConnectionClosed, ConnectionDisposed, ExceptionCaught, TransactionStarted and TransactionEnded.

Commit and rollback become a single TransactionEnded case. I also route ConnectionEnlistedInDtcTransaction here so it gets recorded against its connection like the others. I am not adding a mapping layer for the old names, because renaming in place keeps one source of truth.

The enum itself, and any senders still emitting the old names, still need a look. A test should push each type for an unknown connection and check that a connection appears with that message recorded.